This ship module no longer compiles. `CarryablesSocket` has had its public API renamed: the acquire event and the property that holds the docked carryable now go by different names. The module still uses the old names when it subscribes to the socket, when it re-checks for a docked item on power-up, and when it checks for a homunculus payload. It needs to build against the current socket API with the same runtime behavior as before.

Right now the module reaches into `CarryablesSocket` through `OnAcquiredCarryable` and `AcquiredCarryableObject`. It uses them in three places. The first is the startup coroutine, which waits a frame, subscribes, and then replays the acquire path with null carriers if something is already docked. The second is the power-on handler, which replays that same acquire path when `isPowered` becomes true. The third is `HasHomunculusPayload`, which treats a missing socket, an empty socket, a locked item, or a carryable whose `carryableName` does not contain "Homunculus" as having no payload. The socket now exposes the event as `OnAcquireCarryable` and the docked item as `Payload`, so every one of these references has to move to the new names. `OnRemoveCarryable` keeps its name.

I'm doing a straight rename rather than adding compatibility aliases on the socket. Aliases would keep two names alive for the same thing. I'm also keeping the existing logic as it is rather than reworking it. The null checks, the lock check, the name-substring test, the warning text, and the replay with null carriers all stay the same. Because the handler signature doesn't change, the `OnAcquireCarryable` method still matches the event. Its name now matches the event name too, which is fine in C#, but I'll read the `+=` line carefully to make sure it binds to the method. Other users of `CarryablesSocket` probably need the same rename, so I'll search the project for the old names. As tests, I'd confirm that a carryable docked before startup still triggers the acquire handler, that powering on replays it, and that `HasHomunculusPayload` returns false for a locked item and true for an unlocked homunculus.